Reordering rows of a rooz record, or lines of a factor, breaks when the new order exchanges positions. Swapping two rows (1 becomes 2 and 2 becomes 1), or rotating three, leaves every pending row wanting a radif that another row still holds, so the renumbering makes no progress and never finishes. Users expect any reordering, swaps and cycles included, to finish with every row at its requested radif. No row should be lost, duplicated or left at a stray number. The fix is needed in both the rooz and the factor renumbering paths.

Both update routines work the same way. They hold a list of pending moves (ListRowRoozForUpdate for rooz rows, ListRowFactorForUpdate for factor lines), each with an OldRadif and a NewRadif. On each pass they build ListTemp from the entries whose NewRadif is not any pending entry's OldRadif. Those are the rows whose target no pending row still holds, so they can move first. If that filter returns nothing, ListTemp falls back to the whole list, and the foreach tries each entry. I believe an entry is taken off the list once its move succeeds and stays on it while its target is still taken, and that an outer loop keeps calling this until the list is empty. I am inferring that from the structure and should confirm it before relying on it.

A swap or any longer cycle defeats this. Every NewRadif is some other entry's OldRadif, so ListTemp is empty and falls back to everything. Every move in the fallback pass then hits an occupied target. Nothing leaves the list, the next pass looks exactly the same, and the routine spins. The fallback only helps when some move can go ahead; it does nothing to break a true cycle.

The usual way to break a cycle is a temporary slot. I will record whether the pass is the fallback one and the list's count before the foreach. If it was the fallback and the count has not changed, the pass made no progress. In that case I take the first entry whose OldRadif differs from its NewRadif and point it at a parking radif. I also add a follow-up entry that moves the row from the parking radif to its real target. The parking radif has to be free. I take the largest radif among all pending old and new values and among all non-deleted rows in dstFactor.rooz (or dstFactor.factor), then add one. Once the parked row moves, its old slot frees up and the cycle unwinds on later passes. The follow-up entry is then the last move and drops the row into its final place.

I prefer this to reordering the foreach or blanking radifs in bulk. It reuses the existing move path unchanged, touches only the stuck case, and costs one extra move per cycle. The follow-up entry must describe where the row will actually be after the first move. For rooz, both OldSan_on and NewSan_on come from the parked item's NewSan_on. For factor, Oldkh_for and Oldfactor come from the parked item's new values, so the key change happens in the first move. Recindex and Dr carry over so the same DataRow is targeted.

On edge cases: First throws if every pending entry has equal old and new radifs. I need to check that such no-op entries cannot be all that remains when a pass stalls. The parking radif works on decimal values, so clsMath.val_Decimal must handle whatever type radif holds. Deleted rows are skipped so a row being removed does not push the parking radif up, though reusing a deleted row's number should be harmless either way.

Tests should cover a two-row swap, a three-row rotation, and a swap mixed with plain moves, in both rooz and factor. Each must finish with every row at its requested radif, no duplicates, and no row left at the parking number. A factor swap that also changes kh_for or factor should end with the keys correct.